The map-type enumeration is spelled differently from module to module: Background vs. MAP_TYPE_BASE, Overlay vs. Side, Map vs. Detailed, and so on. This makes the same kind of map hard to trace across the app. Everything should use one consistent set of type names, with behaviour unchanged.

The MapDataTypes constructor registers five selectable kinds with their bounds: one background (min 1, max 1), at most one detailed map, and up to 255 each of POI, raster and overlay maps. It names them through MapType.Background and MapType.Overlay. The MyGPS lists use Background, Map, Poi, Image and Side, while the left panel and search code use MAP_TYPE_* names. The enumeration is moving to a single vocabulary: Base, Detailed, POI, Raster, LightLayer and InternetData. The old member names will stop resolving, so every reference has to move with it. Here that means Background becomes Base and Overlay becomes LightLayer. The Detailed, POI and Raster entries already match.

I am renaming the references rather than keeping the old names as aliases. Aliases would leave two names for one thing, which is the problem being fixed. The user-facing labels stay with the existing Properties.Resources strings. The tree view still labels LightLayer as "Overlay", so what users see should not change. The remaining callers in files I have not checked still need a look. A test should confirm that the five registrations keep their resource names and bounds, and that each is tied to the intended new member.